When the app starts before the context server is reachable, the game's socket should not give up or hammer the server. It should wait about two seconds after a failed connect, try again, and once the server answers, log the player in and start pinging as normal. This start-up ordering happens in practice, and there is no test today that holds the socket to this behaviour.

I want a network test that starts the socket while nothing is listening and then brings the server up. To get a port with no listener, I bind a TcpListener on loopback port 0, read the port it was given and stop it. Then I point Server.contextPort at that port, add SocketManager and step the engine so its Start opens the socket. After 500 ms I restore the live port. This only works if each retry reads Server.contextPort again instead of caching it from the first try. I still need to check that in SocketManager, along with how it schedules the delay after a failure. There is a small race if something else takes the freed port, but that is unlikely on loopback.

The test should pin down three things. First, the greeting: a global handler flags a PlayerLogin reply, and I clear globalMessageHandlers and inFlight beforehand so replies left by earlier tests cannot count. Second, the timing: elapsed time must fall between 2 and 6 seconds. The lower bound proves the socket actually waited and did not retry at once. The upper bound proves it did not back off too long or stall. Third, a "Ping" entry for this player must then appear in the server's ContextLog, which shows the session carries on normally after the reconnect.